The statistics tests wait on real web requests to a local test server: user ID registration, run uploads, leaderboard pages, and error paths for a bad answer, an unreachable host and a stopped server. Today each wait is bounded by a number of game frames. Frames can run much faster than the network answers, so the tests can time out on a slower or busier machine even when nothing is wrong. These waits should be bounded by real elapsed time, and the loop should give the request a chance to be answered. The tests should then pass or fail for the right reasons, whatever the machine speed.

In the statistics tests, every wait that depends on an HTTP round trip goes through GameBoot.RunUntil with a limit of 6000. That limit counts frames, not time. The condition is checked and the engine is stepped as fast as the loop allows. Nothing in the loop yields to the thread serving the test socket or to the request machinery. So the budget measures CPU speed, not how long the answer takes. On a fast machine 6000 frames may pass before a loopback reply is read. On a loaded one, the frames and the reply arrive at unrelated rates. Either way the timeout means nothing for a network wait.

The waits involved are the userID lookup after SubmitUserName, WaitForRun on the server's recorded runs, and the "wrong format: welcome" log from the stub listener. There is also the "Error trying to get request UID" log against port 9, the leaderboard rows after each page change, the "Error trying to get leaderboard data" log after m_Server.Stop(), and the Application.HasQuit and upload-count waits around quitting. All of them end when an external answer arrives, or when an error is reported because none came.

Raising 6000 is the obvious alternative, but it is wrong for the same reason: any frame count is a guess about machine speed. I'd rather add a helper to GameBoot, next to RunUntil and Run, called RunUntilAnswered. It takes only the condition. It times itself with a Stopwatch, calls EngineLoop.Step, then sleeps 2 ms, and throws a TimeoutException with "no answer after 10 s" once ten seconds pass. The short sleep lets the server thread and the request callbacks make progress, and it keeps the loop from spinning. Ten seconds is generous for loopback but still fails a genuinely hung test. RunUntil stays frame-bounded for purely simulated conditions. The cutscene and entity tests depend on it for deterministic gameplay timing, so I won't touch it.

The frame-based waits inside these tests stay as they are, because they test animation and menu state, not the network. One example is GameBoot.Run(5) before checking ActiveContexts and the leaderboard alpha range. Another is the Run(30) after switching to Controls. Mixing the two kinds is fine. The one leaderboard wait that checks both TextRank and the closing context depends on the reply first, so it belongs with the answered waits.

There are a few edge cases. The condition is checked before the first step, so a wait that is already satisfied costs nothing. The port 9 case relies on the request failing fast. Whether that failure is reported within ten seconds still needs a look at the client's own timeout. If it waits longer, the test would falsely time out. The stopped-server case is similar: the error must be logged, and the rows reset to placeholders, inside the window. For the quit path, HasQuit must stay false right after Quit() and become true only after the upload. The wall-clock wait covers that without assuming a frame count.

A test should pin down that each network-bound assertion still holds with the new wait: userID 1 after registration, -1 after both failure paths, the exact leaderboard row strings per page, one upload logged before quit, and two runs recorded. The helper itself should time out with TimeoutException when the condition never holds. It should step at least once per iteration, so engine-driven work such as the deferred quit still advances while it waits.